The invoice editing form has a "print ship-to address" checkbox whose field has a short name that says nothing about what it is. Every place that handles the ship-to option, including event wiring, customer loading and the ship-to text handler, reads poorly, and the comments have to explain what the control is. Please give that checkbox a descriptive name wherever it is used, so the ship-to logic can be read and maintained without guessing. Behaviour must not change: the checkbox should still enable, disable, check and update the invoice's print-ship-to flag exactly as it does now.

The form refers to the ship-to checkbox as `van`. It subscribes `Admin_ShipToCheckedChanged` to `van.CheckedChanged` in one method and unsubscribes it in the matching method. When customer data loads, it disables and unchecks `van` if there is no customer or the delivery address is blank, and otherwise checks it. `Admin_ShipToCheckedChanged` copies `van.Checked` into `Data.PrintShipTo`. The ship-to text handler disables and unchecks it for blank text and otherwise enables and checks it. The logic is fine, but the name hides what the control is. A comment even has to say that a later branch "sets the final state of van", which means nothing unless you already know the form.

I'm renaming the field to `CheckBoxPrintShipTo`, after the invoice property it drives, and updating every reference in this file, including that comment. This is a pure rename. Every condition, assignment and subscribe/unsubscribe pair stays the same, so the checked-changed handler still fires when code sets `Checked`, as its comment describes. Other short names here, such as `vav`, `vba`, `vbk` and `vbi`, are just as unclear. I'm leaving them alone so this change stays focused and easy to verify. They can get their own renames later.

The field is declared elsewhere, probably in the form's designer partial class. That declaration, its construction, its `Controls.Add` call, and any property setup such as text, location and tab index must be renamed together, or the build breaks. I also need to check whether a resource file keys localized text or layout by the control's name. If it does, those keys must follow the rename, or the checkbox silently loses its caption or position at runtime without any compile error. Any other code that reaches the control by name, including reflection or `Controls.Find` with a string, also needs a search.

Since nothing should behave differently, the tests should pin down the existing behaviour. Loading a customer with a non-blank delivery address checks the box. Loading one with a blank or whitespace-only address, or no customer, leaves it disabled and unchecked. Clearing the ship-to text disables and unchecks it, and entering text enables and checks it. Toggling the box always sets `Data.PrintShipTo` to match. Beyond those tests, I'll confirm by compiling and by opening the form in the designer to check that the checkbox still appears with its caption.